The character set control exposes a public pair of methods for subscribing to and unsubscribing from its size-changed notification, but they are named as if they dealt with mouse selection. Anyone wiring up a handler is misled, and a caller wanting mouse-selection events could easily attach to the wrong thing. The pair should be named for what it actually does, with callers updated to match. The same class is also hard to read: it is full of throwaway temporaries and doubly negated flags. It should read plainly while painting, clicking and resizing behave exactly as they do today.

The public pair AddMouseSelected and RemoveMouseSelected in CharacterSetControl only do `sizeChanged += value` and `sizeChanged -= value`. OnSizeChanged raises that delegate, and OnMouseDown checks a separate `mouseSelected` field. So the names contradict the bodies, and the summary comments already say they are about the SizeChanged event. I am renaming them AddSizeChanged and RemoveSizeChanged and keeping the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute and the bodies unchanged. Because these are public, every call site has to move to the new names. I still need to search the project for uses of the old names and update them. Any caller that used the old names for mouse selection was really listening to resizes and needs a closer look.

The rest of the class is noise of one recurring kind. Values are copied into locals like `val`, `val120` or `ret` only to be returned. Conditions are stored in a reused `flag52` and then tested as `if (!flag52)`. I am returning values directly and writing conditions positively. For example, `mouseSelected == null` followed by `!flag52` becomes `mouseSelected != null`, and OnSizeChanged gets the same treatment. GetPreferedSizeWithText gets meaningful local names, `graphics` and `size`, and returns `size` directly, with its structure otherwise kept.

OnPaint needs the most care, because the flag is reassigned several times. The background currently sets `flag52 = Enabled ? !IsHighlighted() : false` and switches to SystemColors.Control when the flag is false. That happens exactly when the control is disabled or highlighted, so the condition becomes `!Enabled || IsHighlighted()`, still nested under `!parentBackColorSet`. The foreground logic stays the same. A disabled control gets GrayText. An enabled, highlighted control gets WindowText only when the parent back color is not set. Otherwise ForeColor is kept.

The hand-written try/finally around the SolidBrush also checks the brush for null before disposing it. A `new` expression never yields null, so a using block is equivalent and clearer. The fill rectangle and the later TextRenderer.DrawText call with `textFlags` stay untouched.

I considered going further, for example turning the add/remove pair into a real C# event with add/remove accessors, or merging the SelectedIndex getter/setter methods into a property. Either would change the public shape beyond a rename and ripple through more callers. The goal here is honest naming and readability, so I keep the method-pair style the class already uses. Sibling classes in the same area are getting the same cleanup of flags and temporaries, so the style stays consistent.

Tests should pin down behaviour that the rewrite must not disturb. A handler attached with AddSizeChanged fires with EventArgs.Empty and the control as sender when the size changes. After RemoveSizeChanged it no longer fires, and resizing with no handler does not throw. A mouse-down with no mouse-selected handler does nothing. For painting, the background and text colours should be checked across enabled/disabled, highlighted/not, and parent-back-colour set/unset. That case table is where a slip in the negations would show up. ToString should still equal Text, and the centre point should still be the location offset by half the width and height.